The socket receive helper in the agent's transfer code still targets the old experimental Reactive Extensions API. It no longer builds against the released Rx library the project is moving to. It should compile there and keep delivering received buffers to observers exactly as it does now.

Today the receive helper imports System.Disposables and builds its observable with Observable.CreateWithDisposable. It then wraps the async completion notification with Prune, which shares one completion signal and maps it to the filled buffer, or to null once shutdown is set. The observer gets only non-null buffers. None of those names exist in the released Rx assemblies, where the disposable types, the query operators and the subjects live under System.Reactive.Disposables, System.Reactive.Linq and System.Reactive.Subjects. Other transfer files are moving to System.Reactive.Linq too.

Create in the new library accepts a subscribe function that returns an IDisposable, so it replaces CreateWithDisposable directly. Prune was the last-value multicast with a selector. The faithful equivalent is Multicast with a factory that makes a fresh AsyncSubject<int> per subscription, which keeps the same "replay only the final value" meaning. A plain Publish with a Subject would drop that. A test should check that a completed receive emits the buffer once, and that a shutdown emits nothing.